A Visual FoxPro table with a Currency field cannot be appended to a SQLite table that was created from the same DBF. The first conversion works, but the append is rejected as if the columns did not match, apparently because the currency column gets an unexpected SQLite type. Appending the same file again should add the rows and keep the amounts numeric. Text columns must still be refused for the currency column.

The SQLite type mapping switch sends "bool" to INTEGER and groups "numeric", "real", "float" and "double" into one numeric case. "money" is not in that group, so a DBF Currency field probably falls through to a default type. That type would then not match what the append check expects when it compares the incoming column type against the existing one. The cause is this one missing type name, so the fix is to add "money" to the numeric group. I don't want to relax the append type comparison, because that check is what keeps text from landing in numeric columns.

The test writes a VFP DBF with a Character NAME and a Currency PRICE set to 2.5. It converts the file to SQLite table "v" twice, with the second run appending, and sets DbfDoNotErrorOnUnsupportedFieldType so the Currency field is read. It then asserts that SUM(PRICE) is exactly 5.0, which shows both the append and the numeric storage. It also appends a CSV whose PRICE values are text and expects Run to return 1 with "different column type" in Stats.ErrMsg, so the fix does not loosen the type check. Other places that handle "money" may need a look too.